The log submitter's web-service client doesn't compile. Its completion delegates for the asynchronous calls (begin log, log line, end log and database version) name event-argument types that are probably not defined anywhere in the namespace. The upload client has the same gap for its log calls. We want both clients to build cleanly and to report each asynchronous call's true/false result to whoever handles the completion event. That matters because this is part of getting the tools to build and run outside Visual Studio, for example on Mono.

In the LogSubmitter namespace, the service proxy declares completed-event handler delegates such as SubmitDbVersionCompletedEventHandler. Each takes a sender and a matching *CompletedEventArgs. Those argument classes should sit next to the delegates, but they appear to be absent. Any build of the proxy then fails on unresolved types. The simupload proxy has the same problem with BeginSubmitLogCompletedEventArgs, SubmitLogLineCompletedEventArgs and EndSubmitLogCompletedEventArgs, so I'm fixing both together.

I could rerun the WSDL tool to regenerate each proxy, or I could change the delegates to take the plain AsyncCompletedEventArgs. Regenerating would rewrite the whole file and could disturb URL handling that is being made configurable elsewhere. Changing the delegate signatures would break every subscriber that reads a typed Result. So I'm writing the four classes in the same form the tool normally produces. Each is partial and carries the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes. Each derives from System.ComponentModel.AsyncCompletedEventArgs and keeps the object[] results. Each has an internal constructor that takes results, exception, cancelled and userState. Because the constructor is internal, only code in the same assembly can create these. All four web methods return bool, so Result casts results[0] to bool.

Result calls RaiseExceptionIfNecessary before reading the array. When the call failed or was cancelled, a subscriber that reads Result gets an exception instead of a cast of an empty or null results array. Subscribers should check Error or Cancelled first. Making the classes partial leaves room for extension. A second, non-partial declaration of any of these names would clash, though, so I'll look for one in the project. I also still need to confirm that each proxy's async completion callbacks build these types with arguments in this order, probably from the InvokeCompletedEventArgs results and state.

Alongside this, the service URLs become overridable from app settings, and the troubleshoot tool gains Mono fallbacks. Those are separate changes and don't touch these types. For testing, the main check is that both proxies now compile. Beyond that, a test should raise each completion with results holding true and confirm Result returns true. It should then raise one with an Error set and confirm that reading Result throws instead of returning a value. It should also raise one with Cancelled set and check that reading Result throws there too.